When the player taps "next" several times quickly during the tutorial intro dialog, the message box can end up in a bad state. Overlapping message animations can garble the text or log errors. Rapid taps should simply advance to the correct tutorial line and show it cleanly.

In MessageBox, the branch for advancing to the next line increments _tutorialIndex, plays the "system_ok" sound and starts the Message coroutine. Nothing stops a Message coroutine that is already running. When taps arrive faster than a line finishes, two or more coroutines write to the same text at once. The box shows a mix of old and new text, and possibly errors. The simplest fix is to call StopAllCoroutines just before starting the new Message. That way only the newest line animates. Tracking a handle to the single Message coroutine would also work, but it adds state. Stopping all coroutines is only safe if MessageBox runs nothing else it needs to keep during that step, so I still need to check that.

In the J3 intro test, I'll wait briefly and then tap OnClickNext three times in a row. The intent is next, then skip, then next. The test should assert that the output has no "[error]". It should also assert that box.txtMessage.text equals the localized text of Tutorials row 2. Only then does the existing flow continue on to name entry.